The test helper that logs in and waits for the catalogue currently treats "the cache file exists" as "loaded", then sleeps a fixed time. Logins that read from the cache, and tests that change the cache between runs, are served badly by this. The helper should wait until the dashboard is actually up with the catalogue loaded, whether it came from the server or from the cache.

Right now LogInLoaded calls LogIn, then polls until USERCHANNELDATA.bin exists under DataPath, then steps another 1.5 seconds. The file existing only says the cache was written. It does not say the UI has finished loading. The file also persists, so a second login in the same test returns at once, before anything is on screen. The 1.5-second step is just a guess at settling time. The new live tests do tricky things with that file: one edits it and restarts to check the cache is read, and another refresh test checks it is rewritten. A helper keyed on the file would mislead them.

I'd rather wait on what the user sees. The condition is that Screen contains "DashBoard" and no longer contains "LoaderObj", with "the catalogue" as the timeout label. This covers both the fresh-download path and the cache path, and it drops the fixed sleep. I should still confirm that the loader object really disappears from Screen once loading ends. Tests built on it, such as category counts and sorting right after LogInLoaded, should pass without extra delays.